The column length for an IP redirect list's ISO codes is hard-coded as 1000 in the entity mapping, separate from whatever limit the business layer applies to the same field. If the two drift apart, saves can fail at the database or input can be rejected or cut off unexpectedly. The database mapping should follow the single limit the business logic defines for ISO codes.

The `IPRedirectList` mapping configures `IsoCodes` as required and unicode-aware, with a max length of 1000 and an empty-string default stored as `ColumnType_LimitText`. That 1000 is a magic number living only in the DAL. The business layer probably validates the same field, so the limit exists in two places that can drift apart. I want one source of truth. Since `IPRedirectListManager` in the BLL is where the field's rules belong, I'll expose the limit there as a constant, `MaxIsoCodeLength`, and reference it from the mapping instead of the literal. I'm leaving the other hard-coded lengths alone, such as the 200 on `Title` and `RedirectUrl`. This task is only about ISO codes.

I still need to check that the DAL can reference `BLL.IPRedirectListManager` without creating a circular project dependency. If it can't, the constant would have to live somewhere both layers can reach. The constant should keep the value 1000, or whatever the manager's validation actually uses. If the value changes, a schema migration is needed, and I should confirm how `ColumnType_LimitText` handles the length. Any manager-side validation should then use the same constant. A test should assert that the model metadata's max length for `IsoCodes` equals `IPRedirectListManager.MaxIsoCodeLength`.